The scene built in code does not match the intended game setup. Flight runs on animation, so the camera is not placed for the launcher and flight stages, and the pickups laid out for a run do not lie on the bat's actual path. The floor decoration system is also missing from the scene. Launch-driven flight should work with correct camera placement, and the floor bits should appear.

The builder fills in settings for bat levels and names, audience positions and floor layer Z positions, then creates managers such as SpriteManager, BackgroundGradient and BloodSplatter. It never sets animationBasedFlight, so the scene takes whatever that field defaults to, probably true. The comment I plan to add states the dependency: CameraScript only places the camera for the launcher and flight when that flag is off, and the run's pickups are laid along the launch vector's path. I set the flag to false explicitly in the scene settings rather than flipping the default on the settings type, because other scenes may still depend on animated flight.

FloorBits also needs an object in the scene. I create it next to BloodSplatter as a plain managed object. I do not put it in the startAfterInit group, on the assumption that its Start does not read managers GameInit creates; that still needs a check. A test should build the scene and then assert that animationBasedFlight is false, that a FloorBits component exists, and that the camera follows the launch through flight.